The WMI wrappers in this test tool report success no matter what the native call does. SetWMI always returns 1 and SetWMIPackageEx returns the command number, even when the driver call fails. The read helpers silently swallow exceptions and hand back whatever buffer or value they started with. The background event-listening worker also ignores cancellation: it keeps looping after a cancel request and never releases the event handle it waits on. I want callers to see the real outcome of native calls, see read failures, and have the listener stop cleanly and free its resources.

Today SetWMI calls SetDCHU_Data and throws away its return value, then returns a constant 1. SetWMIPackageEx does the same with SetDCHU_DataEx and returns `command`, which is not a status at all. Any caller checking the result cannot tell success from failure. The fix is to capture the native return value in a local `result`, initialised to 0, and return it. I am keeping the existing catch blocks that return 0, so an exception still maps to the same failure value as before. One thing to check: callers that compared against 1 or against the command number now get whatever the native function returns, so they probably need a look.

The two read paths have empty `catch { }` blocks. They fall through and return the default buffer or `data` as if the read had worked. Rethrowing with a bare `throw;` keeps the original stack and lets the caller decide what to do. I prefer that to returning a sentinel, because a zeroed buffer is a plausible real value.

In the DoWork handler, the early CancellationPending check sets `e.Cancel` but then carries on into the device work. It needs a `return`. The listening loop is `while (true)` around an INFINITE WaitForSingleObject, so the worker never exits. I will make it loop on `!worker.CancellationPending` and set `e.Cancel = true` once it leaves. The limit remains: the wait is infinite, so cancellation only takes effect after the next event fires. Changing the wait timeout would be a larger change.

In the `finally`, I also close HsaWaitEvent.HsaEvent if it is non-zero, then zero it so a second cleanup does not double-close it. `hande` is still closed as before.

Tests should pin down three things. A failing native set call must return its failure code. A failing read must surface its exception. A cancelled worker must finish with Cancelled set and the event handle released.